When a floating bomber starts oscillating from somewhere between the low and high limits of its range, the first leg moves at the wrong speed: it crawls across a short remaining gap or rushes across a long one. Each leg's duration should match the distance left, so the bomber moves at a steady speed.

Both branches shorten the leg when the bomber is already partway through its range. One runs when transform.position.y is above OsicilationMin.y, and the other when it is below OsicilationMax.y. Each sets source to the current position and scales StandardTime by a fraction of totalDistance. The first branch probably heads toward OsicilationMax and the second toward OsicilationMin, since the else branches presumably start from the opposite limit. If so, the fractions are swapped. Going up, the code measures source.y minus the minimum, which is the distance already covered, not the distance left. Going down, it has the same mistake the other way round.

The fix swaps the numerators. The upward leg uses OsicilationMax.y minus source.y, and the downward leg uses source.y minus OsicilationMin.y. I keep the existing TotalTime scaling and do not work out a speed, because the rest of the movement code is built around TotalTime. There are some edge cases. A bomber sitting exactly at a limit goes to the else path. A position outside the range would give a percentage below zero, so I should check whether clamping is needed. A test should start a bomber at a known height inside the range and check that the leg duration equals StandardTime times the remaining distance over totalDistance, in both directions.